When a selected face image is taller than the display area, it comes out with the wrong width: the aspect ratio is inverted, so it gets stretched instead of shrunk. Skin-color sampling can also read outside the selected texture and fail. The image should scale correctly, and sampling should never index past the texture's pixels.

When SelectedImage.height is greater than sizeY, the code sets sizeX to height divided by sizeY times width. That grows the width in proportion to how much too tall the image is, when it should shrink it. The right factor is sizeY over the height, applied to the width, so the image keeps its proportions at the capped height. The float cast has to stay on the height so the division doesn't truncate to an integer. Only this branch is wrong; the else branch seems unaffected.

In the skin sampling loop, pointInSelected is scaled to pixel x and y and used to index selectedPixels with no checks. Points that land outside [0,1) give negative or too-large indices. That is probably more likely while the size is miscomputed. Clamping would add edge pixels to allSkinPixels and bias the average skin color, so I'll skip out-of-range samples with continue. Tests should cover a tall image (width scales down proportionally) and points at or beyond the edges (no exception, nothing added).